In the report window's result grid, rows that have no picture do not show an empty picture cell under Mono. The image cell cannot format a DBNull value, and for null it draws a broken-image sign. Such rows should show a plain empty cell, as the column's NullValue intends.

The grid dgv_Result is bound to a DataTable whose Picture column holds images. A row without a picture carries DBNull there. The designer wires only CellClick, CellPainting and CellValueChanged, so nothing steps in when the image cell formats its value. Mono's DataGridViewImageCell cannot turn DBNull into an Image itself. Converting to null does not help either, because null draws the broken-image sign. I hook CellFormatting in the designer code. When the value is DBNull and the desired type is Image, I hand back a shared 1×1 blank Bitmap and set FormattingApplied. That way the cell paints empty and nothing else changes. I build one static instance so each paint does not allocate a new one.

Elsewhere, the Picture column becomes typeof(Bitmap), and CellPainting's stretch check follows that. A test should pin that picture-less rows keep their short height and that pictured rows are stretched to 150.